Sorting packet records in the grid by a column can give the wrong order. The comparer looks up each record's value by the column's display name, and that lookup does not always give the underlying data value for the column. Sorting should order rows by the data actually behind each column.

PropertyComparer<T> casts both items to PacketRecord and calls GetPropertyContent with propertyDescriptor.DisplayName. It then compares the returned strings. It does this in two places, the single-property compare and the multi-sort compare that uses sortDesc.PropertyDescriptor. The display name is a presentation label. Resolving content through it probably returns formatted or mismatched text for some columns, so the order follows that text and not the data behind the column. I'd rather not change GetPropertyContent itself, because other callers probably rely on its current display-oriented behavior. Instead I will add a separate lookup on PacketRecord, GetPropertyContentBasedOnDataProperty, that maps the display name to its data property, and use it in both compare paths so they stay consistent.

The new method lives in another file and needs to handle names with no data mapping. Probably it should fall back to the old behavior, or return null, which the comparer already allows since stringX and stringY stay null for non-PacketRecord items. A test should sort records on a column whose display text differs from its data value and check the order, and run a multi-column sort through the same path.